The helper types in this content-listing code (the text/label class, the error-message class and the data-fetching helper) have been renamed elsewhere in the project. This file still refers to the old names HdhAllXm, HdhAllCw and HdhGetData, so it will not build. It needs to use the current names, like the other admin pages and content classes do.

The listing routine creates a text-item object and an error-message object from HdhAllXm and HdhAllCw. It then calls HdhGetData.GetDirData and HdhGetData.GetMklx with CallalorAllCs to load the directory data and the module type. Across the project those types are now BeltedorSetXm, BeltedorAllCw and HdhDataGet. The sibling content classes and the admin pages are being moved over to the same names. Once the old names are gone, this file is left pointing at types that no longer exist.

I will keep this to a straight rename at each use site. I leave the local variable names HdhListMenu, HdhErrMsg and CallalorMklx alone, and I keep the call arguments as they are, so nothing else in the method has to change. I am not adding aliases or shims for the old names. Every caller I know of is being updated together, and two sets of names would only invite drift. The member names used on these objects, such as GetDirData and GetMklx, are probably unchanged, but I should check that every property later read from HdhListMenu and HdhErrMsg still exists on the renamed types. The real check is that the whole solution compiles with no remaining references to the old names. After that, a quick load of a listing page should confirm that the module type and directory data still resolve the same way.